The old registry settings methods, `DeleteFromRegistry` and `LoadFromRegistry`, are hard to read because their local variable names say the wrong thing. The handle named `lm` reads like HKEY_LOCAL_MACHINE, but it is really the current-user hive. `rpmKey` gives no hint that it is the launcher settings key under `Software\GalroVel\Launcher`. Anyone maintaining or retiring these obsolete methods can easily misread which hive and key they touch. The names should match what the code opens. Behaviour must stay exactly the same: the same keys and values are read and deleted, with the same fallbacks.

Both methods carry `[Obsolete]`, but they still run. `DeleteFromRegistry` opens the `RegistryHive.CurrentUser` base key with `RegistryView.Default` and calls `DeleteSubKeyTree("Software\\GalroVel", false)`. `LoadFromRegistry` opens the same base key, then opens `Software\GalroVel\Launcher` and returns false if that subkey is missing. Otherwise it reads `AssettoPath`, `SteamPath` and `DboxLauncherPath` as strings. It parses `DboxEnabled`, `DboxAsked`, `FirstClosed` and `ConfirmGameLaunch` as integers and treats anything above zero as true. It parses `SettingsVersion` as an int and `ACLaunchMethod` through `Enum.TryParse<ACLaunchMethodEnum>`.

The problem is only in the names. `lm` is the usual shorthand for LocalMachine, yet both methods open CurrentUser. A reader skimming for "what does this touch" could wrongly conclude it needs elevation or affects all users. `rpmKey` is unclear and says nothing about the launcher subkey it holds. I rename the base key handle to `currentUser` and the subkey handle to `launcherKey`, so each name states the hive or path it refers to.

I considered going further, for example pulling the repeated "parse int, compare > 0" blocks into a helper or removing the obsolete methods. I keep this to a pure rename. The methods are already on their way out, and restructuring them risks small changes in parsing or fallback behaviour for no real gain. A rename alone keeps every call, argument and branch identical. It fits the wider tidy-up happening in nearby files: dropping unused locals, merging a needless temporary, and giving `DecryptFile` parameter names that match their roles.

There are no new edge cases because the logic does not change. The `using` blocks still dispose both handles. The missing-subkey path still returns false. `DeleteSubKeyTree` still passes false, so it does not throw when the tree is absent. Values that fail to parse still leave the existing property untouched, and the comment about `ACLaunchMethod` stays true. Other members in this file may use the same `lm`/`rpmKey` convention, such as a matching save method, and are worth a look so the naming stays consistent. Since these are locals, no callers are affected.

A test should fix the behaviour the rename must keep. With no `Software\GalroVel\Launcher` key under the current user, `LoadFromRegistry` returns false. With the key present, string values load as written, and integer flags map to true only when greater than zero. `ACLaunchMethod` should accept both a name and its numeric form, such as "SteamLaunch" and "1". `DeleteFromRegistry` should remove the GalroVel tree and not throw when it is already gone. Such a test is best run against a scratch key or a test user hive.